The native interop structs in the std and msclr.interop namespaces carry opaque short names like i, aq, at and au. Signatures and test casts don't say which C++ type they mirror. They should read as what they are, such as std::wstring and std::string, so the code is understandable.

Today the struct declarations in namespace std carry comments naming the C++ type, such as std::wstring for i and std::string for aq. Nothing at the use sites says what the name means. In the tests, a cast like (std.i*) w passed to marshal_context.ConvertToString, or (std.aq*) n passed to Module1.ToManagedString, tells a reader nothing. I'm renaming each struct after the type its comment describes: wstring, @string (string is a C# keyword, so it needs the verbatim prefix), allocator_char, allocator_char_of_pair, _String_val_char, the compressed pairs, and char_buffer_char in msclr.interop.details. Layout attributes and sizes stay as they are, so the marshalling behaviour doesn't change.

Since this is only a rename, every reference has to move with it. That covers ConvertToString, MarshalStdString, MarshalStdWString, the allocator helpers in Module1, and these test casts, including the one inside the ArgumentOutOfRangeException assertion. Any other use of the old names still needs a search. The existing tests keep pinning the same thing: round-tripping a value through both string kinds, and the out-of-range throw.